Several test classes each write contracts into the vault with their own copy of the same setup: open a VaultModel on the configured connection string, add the contracts, save. Put one shared way to seed the vault in the test bootstrapper and have every test use it, so the setup is written once and stays consistent.

In this server test helper, a CPP contract is built with a fresh file name and personal details and then stored by hand: a new VaultModel on ApplicationConstants.VaultConnectionString, Add, SaveChanges. Afterwards a small PDF stub is written into the contract repository. The startup tests have a private static AddToVault doing the same for a params array, and the quote tests repeat the three lines inline. The helper can't be shared while it is private to one class. Since every such test already goes through TestBootstrapper, that is the natural home for it, as a public static method that takes params contracts.

Here I only swap the three lines for the shared call. The contract's Id is probably filled in by SaveChanges. The URI in the quote test reads contract.Id afterwards, so the shared helper has to save the very instances it is given. The Directory.CreateDirectory and PDF write stay where they are. Nothing about the test's behaviour should change: the contract must still be in the vault, with the same fields, before the service under test reads it.